The feedback submitter for bug reports no longer builds against the rest of the game code. Its status enum's "not yet started" state now goes by a different name, and the shared helper for starting a StringBuilder is reached the same way as everywhere else in the project, not through the instance. Until it compiles again, players cannot send bug reports. The alert text and behaviour should stay exactly as they are now.

Today this class decides whether a submission is showing by checking `submissionStatus` against `FeedbackSubmissionStatus.NotSubmitting`, and returns false in that case. When it builds the "sending…", "thank you" and "failed to submit" texts, it reaches the StringBuilder helper through `this.New.StringBuilder(...)`. Other code in the project, such as the connection alerts and the item modifiers, now calls plain `New.StringBuilder(...)` with no instance qualifier. So `this.New` probably no longer resolves, and the enum member has been renamed to `NeverInitiated`. Both problems stop the build.

The fix is to match those conventions and leave the logic alone. I use the bare `New.StringBuilder` at all three call sites: the Submitting message, the THANK_YOU replacement (two leading spaces, then the localised thanks), and the failure text (FailedToSubmit, a double newline, then PleaseCheckDebugLogForDetails). For the enum, I just swap the member name in the guard. I don't add a shim property called `New` on this class, because that would hide the shared helper and differ from every other caller.

The risk is in meaning, not syntax. `NeverInitiated` has to be the state the class starts in, the same role `NotSubmitting` played. If the enum split that old value into more than one state, this guard may need a second look, and so may any other code that checks it. A test should cover three things. The property is false before any submission starts. The Submitting text is the localised string followed by three dots. The failure alert holds both localised strings separated by a blank line.